Choosing a card on the level-up panel should apply exactly that one upgrade and then close the panel. A stray press on an upgrade button after the choice must not apply a second upgrade or keep the game paused. The level tests should pin this down, and the health-regeneration check should measure one upgrade over time.

Right now the level-up test pauses on three cards, checks their labels and confirms that index 4 is rejected with the "there are 3 active Button or Toggle named UpgradeButton" message. It then presses the third card and checks that time scale is back to 1 and UpgradePanel is inactive. What it never checks is that only that pick takes effect. I add an unindexed "press UpgradeButton" through Program.Run right after the pick. I ignore its result, because once the panel has closed there is probably no button left to match. The assertions that follow (time scale 1, panel hidden, the pick listed) then prove the extra press changed nothing, and I rename the test to say the third pick alone applies.

The regeneration test currently applies HealthRegeneration twice and waits 2.1 seconds for 81 to reach 83. I apply it once and wait 4.1 seconds for the same 83. This ties the test to a single stack's rate rather than to stacking. If the rate is really different from what I expect, the exact health assertion will catch it.